The GISS plug-in misreports several service replies and builds some requests and confirmations wrongly. An unknown service item code such as "07.14" is silently sent as 01.01. An error message without a Correcao turns into a generic E99. Cancellation errors repeat the first code and glue the code onto the message text. The cancel confirmation always says Cnpj and reason 2. A lot query can report an NFS-e as issued when it was not. An https URL with no client certificate fails. Every reply and confirmation should reflect what was actually asked and answered.

Several small faults share one theme: the plug-in reports something other than what was requested or what the service said. I start with the service code. `RetornItemLista` matches "NN.NN" exactly. Its default branch returns `Item0101`, so a typo, an unlisted code or a null quietly sends a lot under item 01.01. Mapping unknown codes to a fallback item would only move the guess elsewhere. I make the default throw an `ArgumentException` that names the bad value. The call sits in `ConverteEnviarLoteRpsEnvio`, so the exception stops the send before anything goes out. I'll fix the comment at the call and the summary to match. `RetornItemLista` is public, so its other callers still need a look in case one relies on the old fallback.

In the EnviarLoteRps reply, each `MensagemRetorno` is read by position: code, message, correction. The correction test calls `ChildNodes.Item(2).InnerText` directly. When a message has only two children, `Item(2)` is null, the dereference throws, and the catch returns E99, which hides the real code. A real reply such as E160 "Arquivo em desacordo com o XML Schema." has no Correcao. The right fix is a null check on the node, not on `InnerText`. After it, two children are enough. Fewer than two still ends in E99, and I'll say so in the comment.

The cancellation error branch collects `ListaMensagemRetorno` elements. It takes `codigoRetorno[0]` as the code for every message and uses the list's first child, a whole `MensagemRetorno`, as the message text. Its `InnerText` runs the code and message together, giving "E78NFS-e 99 não encontrada.". I'll iterate `MensagemRetorno` instead and read each one's first child as the code and its second as the message. I keep the initial `codigoRetorno[0]` read so a reply with no Codigo still throws into the E99 path. The empty-code fallback to E99 per message stays.

The cancel confirmation is built from the request. It hard-codes `<Cnpj>` and `CodigoCancelamento` 2. I'll take the element name from `CpfCnpj.ItemElementName.ToString()`, which probably yields "Cpf" or "Cnpj", and take the reason from the request's `CodigoCancelamento`. The untrimmed number and the local timestamp stay as they are.

In ConsultarLoteRps, any `Numero` element counts as an issued NFS-e. An error reply can carry the RPS Numero inside its messages, and that gets read as success with Situacao 4. Keying on `CodigoVerificacao` is the more reliable marker, since only an issued note has one. The rest of that block, including `numero[0]` and the fixed fields, stays as it is.

`HttpWebRequest` setup adds `certificado` to `ClientCertificates` for any https URL, even when it is null, and that throws. I'll add the certificate only when one is given. Tests need this too, because they pass null. For tests, an unlisted code like "07.14" should raise `ArgumentException` containing "07.14". The target should be an https address with no certificate and nothing listening, so a wrong path would fail at the connection instead of passing. I also want a canned EnviarLoteRps reply with Codigo and Mensagem but no Correcao, expecting the exact E160 output with no Correcao element. The existing cancel test for E78 should now expect `<Mensagem>NFS-e 99 não encontrada.</Mensagem>` without the code prefix. Answering a single request needs a small one-shot HTTP responder helper.